The reaction-count handling in the planet collab design UI builds the same zero-filled dictionary in three places: once when the temporary counts are first needed, once to track the per-slot change against fetched counts, and once when a fetch resets the counts. Each copy spells out all six reaction slots (0 to 5) with a count of zero. Having three hand-written copies invites drift if the number of slots ever changes. Keeping the "zero for every slot" starting state in one place would avoid that, with no change in behaviour.

Right now `_tempReactionCount` gets a fresh dictionary of keys 0 through 5, each mapped to 0, in two spots. One is the null check before building `reactionString`. The other is the reset inside the fetch handling, where the comment says slots missing from the reply should read as zero. `updatedCountMemory`, which holds the +1/−1 change per slot, starts from the same literal. The three literals are identical apart from indentation. So there is no bug to fix. The cost is upkeep: adding a seventh reaction would mean finding and editing all three, and missing one would quietly make some keys absent, so `ContainsKey` checks would skip them.

I'll add a small private static helper that returns a new zero-filled dictionary and call it from all three sites. It has to return a new instance on every call, not a shared static field. `updatedCountMemory` is changed in place inside the loop over its keys, and `_tempReactionCount` is assigned then filled from `reactionsData`. A shared instance would carry values from one fetch into the next and mix the delta map with the stored counts. A readonly field would also look like the first choice, but that mutation rules it out. Making the helper static fits because it touches no instance state.

Nothing else has to change, since the keys, values and fresh-allocation behaviour all stay the same. A useful test would check that the helper returns exactly keys 0–5, each zero, and that two calls give distinct objects, so changing one leaves the other at zero.